The contract specification report lookup in this panel no longer compiles. The account data's instrument service is now exposed as a property, not a method, so calling it like a method breaks the build. The report lookup must build again and behave as before.

Right now the panel takes the first instrument in the list, looks it up through AccountData.InstrumentService() by its TradableId and RouteId, and casts the result to CachedInstrument to reach its DataCache. It then fetches the report titled "_REPORTKEY_Contract Specification Report" through that cache. The account data API has moved to properties. Other call sites are switching too: InstrumentCache() becomes InstrumentCache and IsConnected() becomes IsConnected. So InstrumentService is probably a property now, and the invocation parentheses are what break the build.

The smallest fix is to drop the parentheses and keep the same lookup, cast and null-conditional report search. That leaves the behaviour unchanged. A null cache or a missing title still ends the call quietly, and only the first instrument's cache is used. I am not touching the cast. If the service returns something other than CachedInstrument, the cast still throws as before. A test should check that a cached instrument with a report opens that report, and that a missing report returns without error.